Long-pressing the dashboard's bin button should open the list of all bin transfers. Right now MenuButton never runs its LongPressCommand, so a long press behaves like a tap. The transfers view is therefore unreachable by that gesture, and it needs to work.

At the moment MenuButton has a LongPressCommandProperty, but nothing ever executes it. The constructor only hooks Clicked and runs TapCommand with TapCommandParameter. So any press, however long, counts as a tap. The base Button probably offers no long-press event, but it does raise Pressed and Released. I'll record the press time on Pressed. On Released, if the elapsed time is at least half a second and LongPressCommand can execute, I'll run it and set a flag. Clicked then checks that flag and skips the tap, so one gesture never fires both commands. This relies on Clicked firing after Released, which is worth confirming on each platform. The flag resets on every Pressed. If no long-press command is bound, or it can't execute, a long hold still falls through to the tap.

The dashboard's SelectBinLongPressed should also pass attributes for the current data when it navigates to BinTransfersPage. The test should press the bin button, hold past the threshold, release, and confirm the transfers list appears.